The fortune wheel can be spun again while it is still turning. A second press of Space restarts the rotation mid-spin, which makes the wheel jump and can change the reward. Each spin should play to the end before another is accepted.

Right now spinTheWheel always works out sectorAngle, the random turns and the winner, then replaces spinTweener with a fresh FastBeyond360 DORotate. Nothing records that a spin is in progress, so any caller starts a new tween on top of the running one. I want the wheel to carry that state itself. I set spinning to true when spinTheWheel starts and clear it in the tween's OnComplete. The flag then tracks the actual animation, not a guessed duration or a timer. The Space-key path, probably in Update, and any button should check spinning before calling spinTheWheel. That caller still needs a look. If the tween is ever killed rather than completed, OnComplete won't fire, so I should check whether anything kills spinTweener.

The test should spin the wheel with Space and record spinTweener. It then presses Space again mid-spin and asserts the tweener is the same object. After stepping past the duration it asserts spinning is false and that no engine errors were logged.